The KbCheck class no longer builds. It cannot reach the project's resources, and it cannot reach the shared setup model and view model it uses. Other parts of the bootstrapper also need to use the same "BeKBNotFound" variable name. KbCheck should compile and work as before.

KbCheck sits in namespace WixInstallBA and imports WixInstallBA.Properties with a using directive inside that namespace. Other code refers to members such as WixInstallBA.SetupView and WixInstallBA.SetupModel, which suggests there is also a type named WixInstallBA. If so, the name inside the namespace probably binds to that type instead of the namespace, and the Properties import breaks. Qualifying the import with global:: is the smallest fix. It beats renaming the type or moving the using outside the namespace. KbCheck also seems to use SetupModel and SetupViewModel unqualified.

I'll add private static forwarders to WixInstallBA.SetupModel and WixInstallBA.SetupViewModel, the same pattern ResolveExternalPayload is getting. That spares me from rewriting every call site. A property named the same as its type is legal here. The forwarders read the BA's values on every access, so they are probably null if KbCheck runs before the BA sets them up. That ordering still needs a check.

BeKbNotFoundProperty becomes internal so other classes use the exact spelling "BeKBNotFound" instead of their own copy. A test should pin two things: KbCheck builds and loads its resource strings, and the KB-not-found variable name matches wherever it is set and read.